When the host's auto-wiring fills a null public field of a game component type, it takes the first matching component anywhere in the scene. It should prefer the owning object's own matching component, including those on its children. Objects that carry their own helper component, like the player's exfil objective, otherwise get wired to some unrelated instance.

Right now Wire handles a null Component-typed field whose type is not in a UnityEngine namespace by calling FindAny(ft). If nothing is found, it creates a child object named after the field and adds the component there. FindAny looks across the whole scene, so when several objects carry the same game type, the field can point at another object's instance. That gets worse now that the player gets its own ExfilObjective next to other objectives in the level. The fix is to search c.GetComponentsInChildren<Component>(true) first, including inactive ones, and take the first ft.IsInstanceOfType match. FindAny stays the fallback, and child creation stays the last resort. Using IsInstanceOfType instead of an exact type check keeps subclasses matching, in the same spirit as FindAny probably does. The doc comment has to say the component's own object is tried first.

UnityEngine types still get null and a fresh child, as before. One edge case is that the search includes the component itself. So a field whose type the declaring component itself satisfies would get wired to that very component. That is probably acceptable, but I still need to check it. The mission tests should pin this down: exfil, elimination and defense should each finish with the objective found on the player, or on the door for defense, and without errors.